The switch functions configuration dialog has two problems. Opening it for a unit file that declares no switch-number range fails, because the code reads the first range entry without checking that any ranges exist. Such files should fall back to the fixed default range, just as a first range starting at 0 already does. Also, after the user changes a single setting on the current switch, the dialog does not refresh that switch's state consistently. The affected settings are broken-wire detection, the digital or analog input value, communication type and PE subtype. Every one of these edits should bring the controls up to date the same way.

The range block tests `sInOutChannel.sSwitchNumberRange(0).X <> Nothing`. As the existing comment says, on a number this compares with 0, so a first range starting at 0 drops through to the fixed default range. That test only works if the array exists. A unit file that declares no range probably leaves `sSwitchNumberRange` as Nothing, and then indexing element 0 throws before the default path is reached. I'll put `IsNot Nothing AndAlso` in front of the existing condition. The short-circuit keeps the index from being read, and an empty declaration then takes the same default branch as a zero start. I'll also extend the comment so it names both cases. An empty but allocated array would still fail at index 0. I need to check whether the loader can produce one, but Nothing looks like the realistic case.

The second problem is in the change handlers. `chkBrokenWireDetectionIntern_CheckedChanged` writes the parameter and then calls `ShowSwitchIn()`. The other handlers (the input value handlers, the communication type handler, `cmbPEType_SelectedIndexChanged` and `chkBrokenWireDetection_CheckedChanged`) each call `ItemIndexChange(wSwitchIndex)` after their `SetValue`. `ItemIndexChange` is probably meant for selecting a different switch. Running it after an in-place edit re-selects the same index and may do more than needed, perhaps touching selection or list state. `ShowSwitchIn` is narrower and differs from the rest. So the same kind of edit refreshes the dialog in two different ways.

I'd rather have all these handlers call one routine that re-initialises the state of the current switch: enabling and disabling controls and reloading a valid data set for `wSwitchIndex`. Patching `ItemIndexChange` to detect "same index" would couple selection logic to edit logic. Switching everything to `ShowSwitchIn` might skip state that the communication type or PE subtype changes need. The rest of each handler stays as it is. The intern broken-wire handler still calls `CheckConfiguration(wSwitchIndex)` and `ErrListShow()` afterwards. The `bInit` guards stay, so programmatic population of the controls does not trigger the refresh. I need to confirm that the common routine exists or is written with that behaviour. It must not set controls in a way that re-fires these same handlers while `bInit` is False, or edits would recurse.

Other callers of `ItemIndexChange` and `ShowSwitchIn` are left alone. Those still need a look, to make sure none of them relied on side effects the handlers used to trigger. The communication type handler still sets `cmbPEType` and `lblPESubType` visible only when the value is 2, before the refresh.

A test should load a unit file with no switch-number range and check that the dialog opens and uses the default range. A first range starting at 0 should still give the default range. For each edited setting, the parameter should be written with the expected sign when inversion is on. The selected switch should remain selected, and the dependent controls should reflect the new value. The intern broken-wire toggle should still update the error list.